Swipe trails misbehave in three ways. A trail switches itself off as soon as all of its items expire, even while the finger is still down, so a finger that rests for a moment stops drawing. A new stroke that begins while the previous trail is still fading out does not get a trail of its own. A sine-trail effect that a spawner starts right after adding it, before its Start has run, throws an exception. Trails should stay on for as long as a touch is held, and effects should work however soon they are started.

Trail2D's Update calls Off(true) whenever countAlive reaches zero, whatever state the trail is in. A running trail with short-lived items therefore stops while the finger rests, and IsAlive turns false mid-stroke. Trail2DInput starts a trail only when !Trail.IsAlive(). A trail that is finishing still counts as alive, so a second stroke during the fade just moves the dying trail and never restarts it. FxSinTrail.Go calls m_Trail.On(), but m_Trail is probably only assigned in Start, and Trail2D's m_Data list is only created later. Calling Go straight after AddComponent hits a null. The existing sin-trail test hides this with a Spawner MonoBehaviour that calls Go from its Update, so that Go lands after Start but before the effect's first Update. It also depends on the trail being added in a particular order.

I want to fix the causes rather than keep that workaround. The self-stop should apply only when the trail is FINISHING, because only then has the finger lifted. Trail2DInput should also call On() when the trail is finishing, which needs a small IsFinishing query. m_Data should be initialised where it is declared. FxSinTrail.Go should fetch its Trail2D itself instead of relying on Start. The alternative would be to guard in the input code or to require callers to wait a frame. That would leave every spawner exposed to the same timing trap.

The edge cases pull in different directions. Once a finger has been still long enough for every item to expire, a running trail holds no items yet must stay on, so that the next move draws at once. A finishing trail with no items must still stop, so that the camera's children go away. The sin trail now ends its run without anyone calling Off. Its items should expire, but the trail itself should stay alive, and the test has to accept that.

In the test I will drop the Spawner class and call fx.Go directly after creating the trail. I will assert that the first frame logs no "Exception", using the new Logged helper in GameTest. The sin trail should still settle at 12 to 14 children, then drop to zero within 70 frames while trail.IsAlive() stays true. For the input trail, a new stroke during the fade should keep 5 children across 20 frames while it is held, then clear after release. Then, with ItemDuration at 0.5f, a resting finger should reach 0 children within 60 frames, and the next move should draw 4 again.